The Elvotec web service proxy in the examples exposes a "Completed" event for each async operation. For eight of them (invoice journal count, single invoice journal, update, verify, invoice ids for a new journal, invoice journal, cash declaration journal and new invoice info), the completion logic needs to raise the event through an explicitly named private delegate. With plain field-like events it cannot do this consistently. Callers must keep subscribing and unsubscribing with the same public event names and handler types. Handlers must still fire when each async call completes.

Right now these eight events are declared as field-like events, for example GetInvoiceJournalsCountCompleted and NewInvoiceInfoCompleted. The compiler supplies their storage and their add/remove logic, and the backing field has the same name as the event. Code that wants to invoke the delegate has to go through that implicit field. That ties the raising side to the public event name. It also leaves no separately named private delegate that other parts of the proxy can check for null and invoke. GetInvoiceJournalsCompleted and the events before it are not part of this and stay as they are.

I'll give each of the eight events explicit add and remove accessors. Each pair combines into, or removes from, a private delegate field with a camel-cased name such as getInvoiceJournalsCountCompleted or verifyInvoiceJournalCompleted. The public surface stays identical: the same event names and the same handler types, so subscriber code with += and -= compiles unchanged. I'm not renaming the events or turning them into properties, because that would break existing example code that wires up handlers.

What else has to change: the eight private fields have to be declared somewhere in the class with the matching handler types. Accessors that reference undeclared fields won't compile, and a typo in a field name would silently split storage. The code that currently raises these events, probably the per-operation completion callbacks that build the CompletedEventArgs, needs a look. It should null-check and invoke the private fields rather than the event names, since an event with custom accessors can't be invoked directly by name. Each callback must use the field that matches its own operation. Mixing, for example, the getInvoiceJournalCompleted and getSingleInvoiceJournalCompleted fields would route results to the wrong subscribers.

Edge cases are the usual delegate ones. When nothing is subscribed the field is null, and raising must tolerate that. Removing a handler that was never added must be harmless. Adding the same handler twice should invoke it twice, just as it does today. A test should subscribe a handler to each of the eight events and trigger the corresponding async completion. It should then assert that only that handler runs and that it receives the right args type. After unsubscribing, a second completion must not reach the handler, and a completion with no subscribers must not throw.